This data-store code no longer builds now that the project targets modern .NET. The static helpers it uses to read and write a file's access control list are missing there. The code must still grant Everyone full control on the file it creates, and on a file that already exists, exactly as before, so that other accounts can keep using the store file.

The code creates the file with File.Create, keeping the stream in fs. It reads the file's FileSecurity with File.GetAccessControl, adds an allow rule granting FullControl to the WorldSid, and writes it back with File.SetAccessControl. A second path does the same when File.Exists is true, with the add-and-set step wrapped in a try/catch. On .NET Core and later, the static File.GetAccessControl and File.SetAccessControl do not exist. The same operations are extension methods on FileInfo, so I get and set the ACL through new FileInfo(sFilePath). I could call the extension class statically, but the instance form reads more naturally and behaves the same. The project probably also needs a reference to the System.IO.FileSystem.AccessControl package, so the project file still needs a look.

Nothing else should change. The handle in fs stays open while the ACL is applied, as it does now. The unused GetAccessRules call stays. These APIs are Windows-only. Off Windows they would throw, and only the existing-file path catches exceptions. A test should create the file through this code, read its ACL back, and confirm it holds an allow FullControl rule for the World SID. It should check the same after running the existing-file path.